Several UI drawing routines, including the quest log, borrow unrelated named constants as layout numbers. The quest list uses `PARTY_INVITE_DISPLAY_DURATION` for horizontal padding and `FriendContextLineHeight` for button height. Other screens do the same with `SpellSlotsPerRow`, `InteractionClickAreaSize`, `MinimapSaveIntervalSeconds` and others. Retuning how long a party invite stays on screen, or how many spell slots fit in a row, would quietly shift progress bars, buttons, tooltips and hit areas. Layout should depend only on its own values, and the current on-screen layout should stay exactly as it is.

In the quest log, the active-entry progress bar width, the remove-quest button X position, the "Completed Quest" toggle button width, and the completed-entry bar and clickable width all subtract `PARTY_INVITE_DISPLAY_DURATION`, from `leftColumnWidth` or, for the remove button, from `leftColumnRightEdge`. The pre-pass that sizes the list for the scrollbar sets `tempButtonHeight` from `FriendContextLineHeight`, and the toggle's `buttonHeight` does the same. A display duration and a friend-menu line height have nothing to do with quest-row padding. They are probably there only because their values happened to match the padding and button height the layout wanted.

The result is a hidden dependency. If someone lengthens the invite timeout, every quest bar shrinks, the remove button slides, and the clickable rectangles in `questRectangles` and `removeQuestButtonRectangles` stop lining up with what is drawn. The remove-button X calculation already shows the inconsistency. Its scrolled branch subtracts a literal 10, while its non-scrolled branch subtracts the invite constant. Both are clearly meant to be the same inset.

I'll write the values in directly: 10f for the horizontal inset and 30 for button height. I considered adding dedicated layout constants for quest padding and button height instead. But this method already uses plain literals everywhere else: `tempEntryHeight` of 80, `barHeight` of 8, `removeButtonSize` of 20, the +50 button nudge, and the literal 10 in the scrolled branch. Matching that style keeps the routine readable and avoids a new set of names that could be misused the same way. I'm keeping the 10f float suffix so the arithmetic against `leftColumnWidth` and `tempScrollbarWidth` stays in floating point before the existing `(int)` casts. That matters if the old constant was a float, which it probably was given how it's used. `tempButtonHeight` and `buttonHeight` are ints, so a plain 30 fits.

There are two edge cases. The pre-pass height estimate and the actual toggle button must keep using the same height, or the scrollbar decision will disagree with what gets drawn. Both become 30, so they stay in step. In the scrolled case, the bar width, the toggle width and the completed clickable width must all subtract the same inset. Otherwise the hit area and the bar will differ by a few pixels. All three get 10f.

The same cleanup is needed in the other UI partials that misuse these names. That covers the letter modal offset, the input prompt centering, the backpack slot blink frequency and interactable padding (15 instead of `InteractionMouseYAdjust`), spell icon origins, orb offsets and tooltip offsets, and the hotkey settings rows. It also covers the spell frame slot size, vendor and buff tooltip clamping, and the cooldown minutes calculation, which should divide by 60.0 rather than `MinimapSaveIntervalSeconds`. After the sweep, I should check whether any of those constants are still referenced by unrelated layout code in files I haven't touched.

A test should confirm that layout is unchanged for both `needsScroll` states. For a known `leftColumnWidth` and scrollbar width, the quest rectangles and the remove-button rectangles should come out at the same sizes and positions as before. Specifically, active bar and completed clickable widths should equal `leftColumnWidth` minus 10, less the scrollbar width when scrolling. The toggle button should be 30 high and, when not scrolling, as wide as its text plus 20, capped at the column width minus 10. Changing `PARTY_INVITE_DISPLAY_DURATION` or `FriendContextLineHeight` should no longer move any quest log geometry.